The object id member on `GameItem` is being renamed to `objectId` as part of a wider naming cleanup across the UI code. The reward-reveal screen still reads the old name everywhere, so it will stop building once the rename lands. Please bring this screen in line with the new name. Nothing should change for players. Draw rewards, pet-egg handling, container detection, the open-all summary and card loading should all behave exactly as they do now. The point is to keep the build green and keep naming consistent.

This screen reads a reward's object id in many places, always through `GameItem` and always under the old name. For the single-reward case it takes `_rewards[0]` and calls `SceneManager.Get<Item>` with it to check for a `UIPetEgg`. For multi-reward draws it walks `instancesPerItem`, either finding or adding a scene object for each key and setting its `VisualAssetPrefix`. It then does the same lookup inside the `_useContainerContext` run, once to gather `Item`s and once to build the `(objectId, count, prefix)` tuples passed to `_openAll.AddQuickReward`. The card path gates on `ObjectIdUtils.IsContainer` before it calls `VirtualInstance.TryFind` and `UIManager.Instance.LoadItem`. The tap handler and three button-layout methods each repeat the single-reward container check on `_rewards[0]`.

The need is purely a rename. The member is now spelled `objectId`, and this file references it about a dozen times. Several of those sit inside lambdas passed to `Select` and to the async `Run` callback, so each one has to be found, not just the obvious top-level uses. The surrounding code already uses the new naming elsewhere, such as `UIManager.Instance`. That suggests this file was simply missed rather than needing anything special.

I considered keeping a forwarding property under the old name on `GameItem` so this file could stay as it is. That would leave two spellings for the same data, which undoes the cleanup. It also lets new code keep picking the old one. Renaming the call sites directly is cheap and mechanical, so that is what I'll do. I won't touch any of the logic around them. The container checks, the `_rewards.Length == 1` conditions, the `?? SceneManager.AddSceneObject(..., Scene.MainSceneId)` fallback and the prefix selection from the `Effect` visual all stay as written.

The edge cases are about the rename itself. If `GameItem` is serialized or deserialized by member name, for example from API payloads or saved data, the rename could silently break loading. That belongs to whoever changes `GameItem`, but I still need to check it before relying on this screen working at runtime. Any reflection, UXML binding or string-based lookup of the old name would also slip past the compiler. Those need a search. Inside this file, the tuple handed to `AddQuickReward` is positional, so the rename does not affect its shape. `AssetPrefix` on `GameItem` keeps its current casing. I should leave it alone unless the broader cleanup also renames it, which I still need to check.

Beyond this file, other UI screens are getting similar casing fixes: `content` to `Content` on the scroll view, `tiers` to `Tiers`, `item` to `Item` on several types, and `Setup` to `SetUp`. Any remaining readers of the old `GameItem` member anywhere in the project need the same update. A project-wide search is more reliable than waiting for compile errors one file at a time.

For testing, the first check is that the project compiles with no leftover references. Behaviourally, a test should confirm the following. A single container reward still hides the draw animation and shows neither the Got It nor the Woo button. A single non-container reward still loads its card through `LoadItem`. A multi-reward draw still creates one scene object per distinct item and queues one quick reward per key, with the right count and prefix. A pet-egg reward should still be recognised via the `UIPetEgg` check.